Looking up a panel by a resident code doesn't work correctly anymore. Resident codes now belong to users with the Resident role, linked to panels through PanelUsers, and not to Accounts. GetPanelIdByResidentCode should resolve the panel from the resident user so that resident-code lookups keep returning the right panel.

Right now GetPanelIdByResidentCode joins Panels to Accounts on AccountNumber and filters on a.ResidentCode. The resident code has moved off Accounts. The test fixture no longer puts it there: it now inserts Users rows with Role 'Resident' and a ResidentCode, plus PanelUsers rows linking each user to a panel. So the query has to start from PanelUsers, join Users on UserId, and return pu.PanelId. I'll put the `u.Role = 'Resident'` condition in the join so that a non-resident user who happens to carry a code can't match. I don't need Panels or Accounts at all, because PanelUsers already holds the PanelId.

The vendor-features lookup by resident code needs the same treatment. It has to go through Users → PanelUsers → Panels → Accounts → Vendors. Scalar<int?> still yields null when there is no match. A resident linked to several panels will probably just return whichever row comes first, so that case still needs a look. Tests should check that R-77 resolves to panel 1, that R-88 resolves to panel 2, and that an unknown code gives null.